In the in-plane flange connection code, the punch placement and the alignment-plane calculation keep their results in locals named `num`. The name says nothing about what the value is, so it is hard to tell a punch location from a vertical offset. The locals should get names that say what they hold, and behaviour must stay exactly the same. The same cleanup is wanted in the related connection and command code.

Right now the punch method turns the offset point into an axis parameter with `member.Axis.ParameterAtPoint(point + offsetVector)` and passes it to `Machine1dPunch` as `num`. `GetAlignmentPlane` also uses a `num`. It starts as half the flange height, or half the section height when there is no stud machine, and then adds the operation type's and the setup's `VerticalOffset` when each is non-null. Finally it offsets the bottom-justified plane by that value. The logic is fine. The problem is that one meaningless name covers two very different quantities.

I'll rename them `location` and `offset` to match the domain terms: a punch location along the axis and a plane offset. I'm not extracting helpers or restructuring, because that would risk changing the null-handling order or the arithmetic. The same kind of cleanup goes into the sibling files: `location` in the shared punch loop, descriptive names in the axis adjuster, and `i` in `CompositeCommand.Undo`. Existing tests should pass untouched. If anything is pinned down, it is that the alignment-plane offset for a 3.5 flange with a 0.25 punch offset still comes out at 2.0.